The generated message classes fill their fields in FromBinary with casts like (string) and (int) around values that already have those types. This adds noise and makes the generated code harder to read and review. The reading code should assign the reader results directly, and behaviour should stay exactly the same.

In RxGuild_CreateGuildRequest.FromBinary, each of motto, name, emblemID and announcement is assigned from (string)RxNetMessageBase.Read_String(__data). Sibling classes do the same with (int) on Read_int32, (bool) on Read_boolean, and (List<...>) on Read_String_array and Read_object_array<T>. Some Equals methods also upcast other to the base type before calling base.Equals. These casts would be redundant only if the readers already return those types, so they are probably identity conversions and do nothing at runtime. That makes dropping them purely cosmetic.

I keep the read order, the fields and the calls as they are, and remove only the casts. For the base.Equals change, I should check that the argument still binds to the same base overload and not to a different one. The same cleanup has to reach every generated message class, so the generator template probably needs it too. A round-trip test that serializes and then runs FromBinary and compares with Equals would pin down that nothing changes.